Several names in the album and folder picker code-behind are misleading. Variables that hold albums are called "folder", tree items built from albums are also named "folder", and the click handlers have vague or oddly cased names such as ButtonClick and SelectFolderbuttonClick. Readers easily mistake album logic for folder logic. I want these names to say what they really hold and do, matching the naming cleanup elsewhere in the UI, with no change in behaviour.

The picker loads recent albums in two places. One loop walks lastAlbums.First() and passes each element to AddAlbum under the loop variable name "folder". The other builds a MidatorTreeViewItem from XML album elements and stores it in a local also called "folder". Inside AddAlbum, the item built from an Album is named "folder" too. The same file also has a real AddFolder method working on Folder objects, so the album paths are easy to misread as folder handling. The handler that toggles treeView1Popup is just ButtonClick, which says nothing about which button it serves, and SelectFolderbuttonClick breaks the PascalCase used elsewhere.

I will rename rather than restructure. The loop variable becomes "album", the item in AddAlbum becomes "item", and the XML-built one becomes "albumItem" because it sits inside a loop that already uses "album". The handlers become AlbumButtonClick and SelectFolderButtonClick. Every rename stays local except the handlers. Those are probably wired up by name in the window's XAML, so the Click attributes there still need a look and must be updated in the same step, or the build will fail on a missing handler. Other windows are getting the same kind of cleanup, such as SignupButtonClick and WindowDrop, so the style will be consistent.

Nothing should behave differently. No test is needed beyond checking that the project builds and that both buttons still open the album popup and toggle the folder tree as before.